When coins and a token are collected at about the same time, the in-game coin counter shows the coins but then stays on screen. It never moves on to show the token count and never hides. The counter should show the coins, then the tokens, then hide, the same way a mission reports them.

In the coin-showing branch of GUIPiece_GameCoinCount's update, each count change clears m_hasCoinCountChanged and pushes m_autoHideTime to autoHideDelay after the current state time. Once stateRealTime reaches that deadline, the piece goes to State.Hidden only when !ShouldCycle && !m_hasTokenCountChanged. Otherwise nothing happens, so with a pending token change the piece sits in the coin state indefinitely. The fix is an else branch that moves to State.HideCoinsToShowTokens. I'll use that existing transition rather than showing tokens directly from here, since that state probably already handles swapping the containers. When the change is consumed I also clear m_hasAddedCoins alongside m_hasCoinCountChanged. That way the added-coins flag from one burst probably can't linger into later decisions.

The test should reproduce the real order of events. It starts a game, plays the intro, and waits until the text reads "5" and IsShowingCoinsOrTokens is true. It then calls ShowAddedCoinCount with 5 and SetTokenCount with SaveGameManager.Tokens + 1. It asserts that tokensContainer becomes active within the RunUntil limit of 300, and that the piece then stops showing within another 300.